The events published for company list data and its items carry nearly a full copy of each entity: business name, enabled flag, description, parent, category, tenant, level, sort, result type and more. The event should carry only what identifies the record, its name and the entity it belongs to.

Right now `CompanyListDataEto` holds BusinessName, IsEnabled, Description, SourceListDataId, ParentId, CategoryId, TenantId and Level alongside Id, Name, EntityTypeName and EntityId. `CompanyListDataItemEto` similarly holds Group, Description, Sort, Level, ResultDataType, ListOptionId and TenantId. That makes the event contract wide and ties subscribers to entity details that are probably better read from the source when they are needed. Since publishing now happens every time a share request is Passed or Approved, not only the first time, a lean, identity-only payload also fits repeated delivery better. I keep Id, Name, EntityTypeName and EntityId on both types, plus CompanyListDataId on the item so an item can still be tied to its parent.

The code that builds these objects, probably a mapping profile or manual assignment, still needs a look: any assignment to a dropped member will stop compiling. The same goes for subscribers that read the dropped fields. After this, the `ResultDataType` reference in this file may no longer be needed. A test should publish for a list with items and check that each payload carries the right Id, Name, parent id and entity reference, and that handlers still work on those fields alone.